The add-in-side and host-side tank-task adapters spell their status and task-type enums with a hard-coded ShareModuleV201 namespace. That ties them to one assembly layout, so they cannot be built into a standalone harness that runs the add-in against a fake host without the main program. They should resolve these enums through the project's imports.

Today fStatus in TankTaskDataContractToViewAddInAdapter is declared as DalnoLix.ShareModuleV201.StatusEnum, and fTaskType as DalnoLix.ShareModuleV201.EMTankTask. The host-side adapter does the same through ShareModuleV201.StatusEnum and ShareModuleV201.EMTankTask. Each getter and setter just copies between the contract's Integer and the enum. The explicit namespace is the only thing binding these adapters to where ShareModuleV201 puts the enums. A harness with its own views and a fake host can't compile these files unchanged unless it reproduces that exact namespace.

I'd rather drop the qualifier than add a type alias or a second copy of the adapters. Plain StatusEnum and EMTankTask resolve through project-level imports, so the same adapter sources build in both places. The property bodies stay as they are. The implemented view interfaces must name the same enum type, or the Implements clauses fail, so their declarations and the project imports still need a look. A test should pin down that both properties round-trip a defined enum value through the contract unchanged.